The print-dialog test for the engine still carries leftover debugging: it writes the open forms to the console on every timer tick, renders the dialog's preview into a throwaway bitmap and prints tile and entity counts, and copies the generated PostScript to a fixed path under /tmp. Apart from that it only checks that the file is PostScript with one page. The test should run quietly, leave nothing outside its own directory, and actually check that the 4 inch line in the drawing comes out at full scale in the printed output.

Right now the test installs a timer that watches Application.OpenForms, finds the PrintDlg, and clicks its print button through BeginInvoke. On the way it logs every tick, invokes PictureBox1_Paint by reflection on an 800 by 600 bitmap inside a try/catch, and dumps m_TileMgr.m_TileStore.Count, GetEntityCount and the bounds of m_DB. After the run it does a File.Copy to /tmp/eng/last.ps. All of that was for tracking down why the print came out the way it did. It now adds noise, reaches into private members, and writes to a path that won't exist on every machine. The assertions that remain, StartsWith "%!PS" and Contains "%%Pages: 1", would still pass if the drawing were scaled wrong or missing.

I'll delete the diagnostics and the copy, and keep the dialog handling as it is: BeginInvoke, PerformClick, stopping the timer and setting Closed. For the real check, I think the line is emitted as an "x y m x y l S" stroke. So I'll match a regex where both points share the same y, using a back-reference, and check that the x values differ by 288 points, which is 4 inches at 72 points per inch. Searching for a fixed coordinate string would break as soon as the page origin or margins move, and the difference in x doesn't depend on either. That relies on the line being horizontal in the page's coordinates. If the printer rotates to landscape, the match fails instead of passing by accident, and that is what I want.

The numbers are written with a decimal point, so parsing has to use CultureInfo.InvariantCulture. Otherwise a comma-decimal locale would make the test fail for no reason. A small Number helper keeps that in one place. I'll assert the match succeeded before reading the groups, then compare to 288.0 with a precision of one decimal place to absorb rounding in the output.